The work sheet edit screen in the MRP applications module still refers to the old Velvolor namespaces and the VelvolorEditVM base class. The shared libraries now live under the Grassland name, so this view model has to follow them, or the module stays split between two names and probably will not build.

Today WorkSheetEditVM lives in Velvolor.MRP.Applications. It imports Velvolor.Declarative, Applications, Domain, Enterprise.Domain, Foundation and Infrastructure, and it derives from VelvolorEditVM<WorkSheet>. The sibling files in this module are moving to Grassland.*: the IMIN views, the WorkOrder bar and edit VM, the BOM bar, and the work sheet menu. WorkOrderEditVM and IMINEditVM switch to GrasslandEditVM. If this file keeps the old names, it will reference namespaces and a base class that probably no longer exist under that name. I rename it the same way as its siblings rather than adding aliases or a compatibility shim, so the module reads consistently.

The body of the class needs no change. Only the usings, the namespace and the base type move. This class has no INotifyPropertyChangedAmendment, so it does not need the explicit NotifyPropertyChanged added in the other VMs. XAML or registration code that points at this type by its old namespace still needs a look. A build of the module, plus opening and saving a work sheet, should confirm the edit screen still resolves and works.